The installer UI crashes when no Npcap is already installed. The "NPFinstalledExeVersion" engine variable is then unset, so reading the currently-installed text throws. That text should come back blank instead, so the bootstrapper UI renders on a clean machine.

CurrentlyInstalledVersion reads the engine's "NPFinstalledExeVersion" version variable, which is probably null on a fresh system. CurrentlyInstalledText then calls ToString() on it unconditionally, so any binding or code that reads the text throws a NullReferenceException. The doc comment above the version properties already warns that both CurrentlyInstalledText and OptionsInstallText skip the null check. I'll make CurrentlyInstalledText null-conditional and fall back to string.Empty, so the UI shows nothing rather than failing. I'm keeping the Version property itself nullable because other callers may rely on null to mean "not installed".

OptionsInstallText still dereferences InstallVersion without a check. Fixing it is outside this change, so I'll narrow the comment to say only OptionsInstallText would throw. A test should set the engine variable to null and assert that CurrentlyInstalledText returns an empty string. A second test should set a real version and confirm the text matches its ToString().